The form-verification and sending window no longer compiles against the current shared libraries. The application-mode enum, the activation-info object and the assembly-info helper now use different member names, so this file still refers to names that no longer exist. I want the file to build again using the current names, with no change in behaviour. Verification, re-verification, sending, the choice of paper packing and schema validation should all work exactly as they do now, because this window is the main route for checking and sending declarations.

Right now this handler branches on the mode it receives. Re-verification goes straight on. Verification and send carry on after the red-text check, and every other mode returns early. In send mode the user is asked how to pack. Cancel stops the flow, and Yes calls WydrukujPakowanieFormularzy and returns. Send mode also gathers the forms that will not go out electronically. The XmlXsdValidator is built with a flag that is true only for send, and every mode except send returns after validation. Further down, the code works out aplikacjaAktywna and asks AssemblyInfoClass for assembly info before it builds the package. None of this logic is wrong. What breaks it is the names: TrybyAplikacji.Weryfikacja, Wysylka and Wydruk, StatusAktywacji and StatusAktywacji.Aktywna, and GetAssemblyInfo no longer match the libraries.

The fix is to use the current identifiers and leave the control flow alone. Weryfikacja becomes WERYFIKACJA and Wysylka becomes WYSYLKA. The activation check becomes StanAktywacji == StanAktywacji.AKTYWNA, which is the same form the other windows now use. The assembly lookup becomes Info(Ustawienia.CzyWersjaTestowa). I could add compatibility aliases in the shared code instead. I won't, because the other windows are already moving to the new names, and keeping two spellings would only cause confusion. Every condition has to stay the same: the same equality or inequality, tested against the same mode.

There is one mapping I am less sure of. The argument to WydrukujPakowanieFormularzy becomes TrybyAplikacji.PODGLAD. The comment says Yes prints the package, so before relying on this I need to check two things. First, that PODGLAD really is the member the old print mode now goes by. Second, that WydrukujPakowanieFormularzy still treats it as the print path and does not open only a preview. WeryfikacjaPonowna keeps its name here, so I also need to confirm it still exists in the enum.

Other windows need matching updates, and some of those are already in progress. They include the StartPrograma mode check, the calls to Info(Assembly) and the StanAktywacji comparisons in the command handlers and reminders. Any other place that still uses the old enum members or GetAssemblyInfo needs a search, and the whole solution has to build cleanly.

Tests should fix the mode behaviour in place. Re-verification must go straight on, past both the early return and the red-text check. Any mode other than the three verify and send modes must return before validation. The validator flag must be true only for WYSYLKA. Only WYSYLKA should reach the packing stage. Choosing Yes for paper packing must call the print routine with the expected mode and then stop.